The second-room-of-a-stay scenario has its own test method that rebuilds a full test database and main form, repeats the stay setup and extra inserts, and then re-checks adding and saving a charge, which the preceding test already covers. I want that scenario folded into the end of the preceding menu test, reusing its open main form and data, so the suite does less repeated setup. The check that still matters is that opening the charges form from the menu with "R102" typed picks R102, not the stay's first room.

Right now the standalone test opens a fresh TestDatabase and FrmMain, calls Stay(), inserts room R102, a second tRoomUsePlan row (Id 6) for R102 on stay 1, and a ticket_kind row 50. It then opens Frm房间消费报损 for "R102" and asserts comboBox2 shows R102. After that it picks kind 50 through an FrmCardTypeSelect answerer, saves through toolStripMenuItem1_Click, and checks a single BillType=2 detail row "50:R102". The preceding test already goes through picking, saving and checking a BillType=2 row ("2:15:1:R101:毛巾报损"), so the charge-and-save half is repeated. The only new behaviour is which room gets selected.

I plan to close the first charges form and then continue inside the same using block. There I insert only the plan row for R102 and reopen the form with Open<Frm房间消费报损>(main, seen, "R102"), reusing the test's existing seen list and charges variable. Then I assert comboBox2's text and close the form. I drop the save step on purpose. The earlier test already leaves a BillType=2 row behind, so a second save would break a Single() over BillType=2 unless the query were narrowed, and it would prove nothing new. Passing the shared seen list, rather than a new empty one, probably matters so Open can tell the new form apart from ones already opened in this test.

I still need to check that the preceding test already inserts the R102 room, or that the plan row alone is enough for the combo to list it. If the room is missing, the insert has to move up. I also need to check that nothing left over from the first form, such as open answerers or dialogs, affects the second Open. The test should pin down only that the typed room, R102, is selected.